The keep-alive timer can call its completion callback more than once, or leave a timer running after the operation has already finished. Completing with no message leaves the result slot empty, so a later failure or timeout calls back a second time. Completing or failing before or during start can still arm a timer. Each operation should call back exactly once, and no timer should outlive its completion.

Right now Complete disposes the timer first and then tries result.CompareAndSet(null, messageOrNull). When messageOrNull is null, that swap leaves the slot still null. A later Fail or HandleExpire then finds the slot empty and calls completeCallback again. Fail already stores EmptyResult for this reason, and Complete should do the same: store messageOrNull ?? EmptyResult but still pass the real messageOrNull, possibly null, to the callback. The other race is with start. It builds a Timer, sets it into timer with CompareAndSet and hands it to scheduler. If Complete or Fail runs just before that CompareAndSet, its timer.Exchange(null) finds nothing, and the new timer is then armed anyway.

I want both sides to follow the same order. Complete and Fail claim result first, then exchange and dispose the timer, then call back only if they won the claim. Start installs the timer first and then checks result.Get(). If the result is already set, it takes the timer back with CompareAndSet(tim, null), disposes it and returns without scheduling. With this order, either the completer sees the installed timer or start sees the filled slot. Tests should check that Complete(null) followed by Fail or a timeout gives exactly one callback, and that completing before start never schedules or fires a timer.